A Limit hot key with a dollar quantity, or with a percent-of-buying-power quantity, sometimes sets the ticket one share short. A $1,100 Dollar hot key at a ticket price of 1.10 should set 1,000 shares, but the ticket gets 999. A 10 % Buying Power hot key with 11,000 of buying power at 1.10 also gets 999. Traders expect the plain arithmetic result. The shares calculation for these two quantity types needs to give 1,000 in these cases and the exact whole-share count in general.

In the ticket's quantity calculation, the Dollar case divides the hot key's quantity by the price from HotKeyExtensions.CalculateQuantityPrice, which is a double. MathUtils.SafeDiv guards a zero price, and the result is truncated toward zero with an int cast. The BuyPower case first casts _portfolioManager.BuyingPower() to double. It then takes buyPower * quantity / 100, divides that by the same kind of price, and truncates the same way. The cause of the lost share is that 1.1 has no exact double value: 1,100 / 1.1 comes out as 999.9999999999999, and truncation drops it to 999.

I will keep the truncation, because it is the documented rule ("truncated toward zero"). Adding an epsilon or rounding would change behaviour in real fractional cases. Instead I will do the division in decimal. Buying power stays decimal instead of being cast to double, and the price is cast to decimal at the division. That cast should give 1.1 exactly for a ticket price of 1.10, and decimal division then gives exactly 1,000. This depends on SafeDiv having a decimal overload; I still need to check that it exists. CalculateQuantityPrice itself still works in double. Changing it is wider than this fix, and casting its result back to decimal is enough for the values traders type.

The test extends the existing Setup hot key test. It sets TargetPrice to 1.1, applies a Dollar Limit hot key of 1,100, and asserts 1,000. Then it loads an account with 11,000 buying power through the portfolio manager, resets the quantity, applies a 10 % BuyPower hot key, and again asserts 1,000.